On the detail (meisai) screen, choosing a group in the group combo does not narrow the 購入者 choices for the row being entered. The SEQ list and the name list for that row should show only the group's members, as they already should on the sheet.

Today the sheet test checks the filtered SEQ list on the DataSource of the whole gvList column 2. That suggests the filter sets the list at column level, which is probably why the detail view (reached through WithMeisai) does not follow CmbGroup. I want the filtering to act on the combo cells of the row being entered. On the sheet that is the last row. On the meisai screen, with one row set up by SheetWithARow, it is row 0. So the sheet assertion moves to the cell at gvList.Item(2, RowCount - 1). Setting it per cell leaves rows already entered alone, so their values stay valid in their own cells.

The new test first asserts the unfiltered SEQ list {"1","2","3"} on cell (2, 0). It then selects 焼津, which is group 1 with members 2 and 3, and expects {"2","3"}. It also expects the name cell (3, 0) to hold the matching formatted names "佐藤次郎   3" and "鈴木花子   2", in that order. I still need to look at how the name list is ordered and padded.